The database operations currently open and close a command's connection every time they run, regardless of its prior state. A caller who has already opened the connection, for example to run several operations inside its own transaction, either fails on the open or finds the connection closed after the first operation. The operations should use a connection the caller has already opened and leave it open. They should close only connections they opened themselves.

Right now NonQuerySqlOperation, like the other operations, calls DatabaseUtility.OpenDatabaseConnection(command), which opens the connection whenever command.Connection is non-null. In the synchronous path the finally block then calls CloseDatabaseConnection unconditionally. In the async path the catch around BeginExecuteNonQuery closes on failure, and EndExecute's finally closes after completion. That ties the connection's lifetime to a single operation, which breaks callers who manage the connection themselves. The fix belongs in the utility. Open should only open a connection that exists and is in the Closed state, and it should report through an out bool whether it did. Close should take that flag and do nothing when it is false. I store the flag in a field, _connectionOpened, instead of a local variable, because Begin and End are separate calls and End needs to know what Begin did. The same flag works for the synchronous path.

Every operation class that calls these helpers needs the same field and the same updated calls. That includes the reader operations and both non-query operations, and other callers may exist that still need checking. The edge cases are a null connection, which gives opened = false and no close, a connection the caller already opened, which is left open, and a failure during Begin, which closes only if we opened the connection. Tests should run an operation against an already-open connection and assert it is still open afterwards, and run one against a closed connection and assert it ends up closed, on both the success and the exception paths, for both sync and async execution.